IndoorEffectsHandler leaves out interior sprites from fading by checking for a hard-coded layer number, 17. That magic number hides what it means and can quietly drift from the project's real interior layer. The check should name the interior layer it means.

When IndoorEffectsHandler starts, it gathers every active SpriteRenderer through GetFadeSprites. That method calls FindObjectsOfType, turns the result into a list and drops any sprite whose gameObject.layer equals 17. What is left replaces the serialized fadingSprites list. The comment in Start also speaks of "layer 17". Nothing in the file says that 17 means the interior layer. If the layer setup changes, this check stops matching, and nobody sees it happen.

I plan to compare against Constants.LAYER_INTERIOR and reword the comment to say "the interior layer". That constant probably has to exist or be added with the value 17. I still need to confirm this, and also to look for other places that check layer 17 directly. I could use LayerMask.NameToLayer instead, but that means a string lookup at runtime, and a renamed layer name would fail without any error. A shared constant is simpler. How the code behaves stays the same as long as the constant is 17. A test should check that sprites on the interior layer are left out and every other sprite stays in.